The F10 tests leave the process-wide settings FK01.gunyZAIKO_KAISI_YMD and FK01.gunyKESSAN_MD changed after they run. Other test classes in the same run then see the wrong inventory start date and closing month-day. Each F10 test should put both values back when it finishes, so later tests are not affected.

F10Tests implements IDisposable. Its Dispose currently restores the INP_MIN_YMD unyo setting through UnyoSettingsModule.UpdateUnyoINP_MIN_YMD, calls Cleanup, and deals with m_kaisu. It never puts back FK01.gunyZAIKO_KAISI_YMD or FK01.gunyKESSAN_MD. These are shared globals on FK01, and the F10 code paths probably set them or depend on them. If a test changes them, the change outlives the test. New test classes such as D55Tests, which uses today's date as being "inside the fiscal year", could then break depending on the order the tests run.

I'll capture both values in ReadOnly fields. Field initializers run when each test instance is constructed, which is before any test body can change them. Dispose then writes them back first, before the existing restore and cleanup steps. This matches the snapshot-and-restore approach already used for m_inpMinYmd, and it needs no database round trip because these are in-memory globals. A check worth having is that both globals hold their original values after an F10 test that changes them.